Loading a level does not finish cleanly. Nothing tells listeners that a scene has just been loaded as the level, so per-scene setup has nowhere to hook in. When the level content is placed at the front of the world root, the parent–child direction comes out wrong. The global-component query and the layer-name bookkeeping also do not fit how objects, components and layers now work. A level should load under the root, and listeners should hear about it once.

Right now, once the level object is named "Level" and added to `this.Root`, nothing announces the load. That means code which cares about scene templates cannot react. I want to raise the scene-loaded notification right after the level object is attached, passing the level object as both object and prefab along with `this.levelTemplate`. The notification then also reaches the level object's own components. It fires before the native root is set, so subscribers probably should not count on the native side yet.

When placing level content, the code calls `this.Root.LinkTo(levelContent, 0)`. `LinkTo` puts its receiver under the argument, so this reads as putting the root under the content, which is backwards. The "Temp" branch has the same flaw. I could flip the calls to `levelContent.LinkTo(this.Root, 0)`, but `LinkTo` preserves the world position and rotation, and that adjustment isn't needed here. Plain `InsertChild(0, …)` and `AddChild` say exactly what I mean.

The global-component query walks `GetAllComponents()`. I want to switch it to `GetComponentsInChildren<Component>()` so it covers the content's subtree, though I should check that this matches what the old call returned. `componentSystem.Layer` is an int, so I'll use `ToString()` in place of `ToEnumName()`. The excluded-layer names then become number strings, and anything that looks them up by name still needs a check.

A test should load a level with and without excluded layers. It should confirm the content sits at index 0 under the root, or under "Temp" at index 0, that the root keeps its place, and that the notification fires exactly once with the level template.